A draggable view can stay stuck in its dragging state if touch handling is turned off before the finger lifts. Also, hit-testing UI items under a screen point only checks the first UI camera and ignores the rest. Release should always end a drag, and hit-testing should cover every camera.

In OnRelease, `_isDragging` is cleared only after the ShouldHandleTouchEvents() guard. If touch handling is disabled between press and release, the method returns early and the flag stays true. Any later logic that checks `_isDragging` then acts as if a drag were still going on. I'll clear the flag before the guard so every release resets it. onDragFinished still fires only when events are handled, so listeners see the same behaviour as before.

The raycast helper builds `itemList` inside the camera loop and returns from the first iteration, so only tk2dUIManager.allCameras[0] is ever tested. I'll move the list out of the loop so hits from all cameras go into it, then return it once the loop ends. The documented contract stays the same: null when there are no cameras, and null entries for colliders without a tk2dUIItem. Tests should cover two things. First, a release while touch is disabled clears dragging. Second, with two cameras, items hit by the second camera show up in the result.